The BScrollBar vtable setup subscribes hooks for GetPreferredSize and GetHeightForWidth, but nothing in the class defines those handlers. A comment there assumes they live in another part of the partial class. The build then fails, or at best native layout queries never reach managed overrides. The preferred-size and height-for-width callbacks need to route to the managed instance for BScrollBar and for the other wrapped view classes.

In BScrollBar's shared vtable setup, _GetPreferredSizeDelegateHook is added to _GetPreferredSizeDelegateInstance, and a comment says it and the GetHeightForWidth hook must come from elsewhere in the partial class. Probably no such definitions exist, so these two callbacks are unresolved. The same gap probably shows up in BView, BBox, BButton, BRadioButton, BMenu, BMenuBar, BPopUpMenu, BStatusBar, BTextControl and BTabView. I'll define both hooks in BScrollBar next to the other static hooks such as the ValueChanged one. Each looks up the managed object with __GetInstance and forwards to it. The native side passes out-parameters as float pointers, so I dereference them and pass them as ref into GetPreferredSize(ref width, ref height) and GetHeightForWidth(width, ref min, ref max, ref preferred). That lets managed code write its results straight back. The misleading comment goes.

I'll give each class its own private static copy rather than relying on one in BView. Private members aren't visible to subclasses, and each copy has to resolve through its own type's __GetInstance. The pointers come from native and I assume they are non-null. A test should build a subclass that overrides GetPreferredSize and GetHeightForWidth, trigger a native layout query, and check that the overridden values come back through the pointers.